The MidarelIT dialog tests reach into the restore and upgrade confirm dialogs by reflection, invoking private CheckFolder and HasTrendFile by name. They break whenever those internals are renamed or reshaped, and they never show what a user sees: the message after OK, or whether the trend option becomes available after Browse. The dialog tests should drive the dialogs through their buttons and text boxes and check the visible result, so they stay valid while internals change. The language-saving check, which edits the app configuration rather than testing a dialog, should no longer live in this dialog fixture.

Right now ITDialogTests has a helper, CheckFolderMessage, that looks up the non-public CheckFolder method on a dialog and invokes it. A TargetInvocationException wrapping an ApplicationException becomes the message text, and no exception means Nothing. The trend test goes further and fetches the private HasTrendFile from RestoreConfirmDialog and calls it with the folder. Both tests depend on a method name and signature nobody outside the class should care about. They also skip the real path: what OK does with the folder, and how Browse turns the trend checkbox on or off.

I want the assertions to go through the controls. The same WindowDriver module that fills in a warning dialog gets an OkWithFolder step. It puts the folder into FolderTextBox the way Browse would, enables OkActionButton, and clicks it. My OkMessage helper wraps that in CloseMessages and takes SingleOrDefault. No message box means Nothing, which is what the old helper returned when the folder passed. If the dialog ever raised two boxes, SingleOrDefault would throw, and I'd rather see that. The expected texts stay the same message numbers: 601 and 602 for restore, 701 and 702 for upgrade. Each dialog has to be shown first. PerformClick does nothing on a control that can't be selected, so without Show the clicks would silently be no-ops.

I could have made CheckFolder Friend and exposed internals to the test assembly. That is still testing a private step rather than the dialog, and it still ties the tests to one method. Driving the buttons costs a little more setup but pins down the contract the user actually meets.

The trend case needs more care. The trend option only matters in secret mode on an OV system, so the dialog is created with IsSecretMode True and SystemType OV. The folder also needs a backup.zip holding backup.txt, probably so Browse accepts it as a valid restore folder before it looks at trend.txt at all. Browse opens a modal folder browser. I answer it with the message-answering driver, whose step clicks the browser's AcceptButton, and I pre-fill FolderTextBox so the browser probably starts on the test folder. That driver's Answering was private, so it has to become public for this fixture to reuse it. After the first browse, trend.txt lists trend/t1.dat with size 5 and the file matches, so TrendCheckBox must be enabled. Then I rewrite the file to four bytes, browse again, and the checkbox must be disabled. That is the size-mismatch edge the old test covered by calling HasTrendFile directly.

LanguageChoice_IsWrittenAtCloseForTheNextStart is about AppConfigManager writing the Culture setting, not about a dialog, so it leaves this fixture. Whether that behaviour needs coverage somewhere else still needs a look. Once it is gone, the System.Configuration import is unused, and the class summary should stop mentioning saving the language.

In the end the tests should pin down four things. An empty folder gives 601 or 701. A folder with no matching zip, or a zip missing the required entry, gives 602 or 702. A correct zip gives no message at all. The trend checkbox follows the listed sizes across two Browse presses.